The local variable that holds Outlook's active explorer is called `appl`. That reads as if it were the Application object, which makes the selection-attachment logic easy to misread. Rename it so the code says what it holds. Behaviour should stay exactly the same.

This block calls `outlookApp.Application.ActiveExplorer()` and stores the result in a `_Explorer` named `appl`. If that is non-null, it checks `Selection.Count == 1`, casts `Selection[1]` to `MailItem`, and then releases the explorer with `Marshal.ReleaseComObject`. Because it sits right next to `outlookApp.Application`, the name `appl` suggests the Application object. A reader could think the code releases the Application COM object, which would be a much more worrying thing to do. Calling it `explorer` fixes that misreading. It also fits the existing comment, which already talks about "the explorer selection".

This is a pure rename within one local scope. The null check, the single-selection condition, the cast that throws on non-mail items and is logged in the catch, and the release call all stay as they are. I leave the release of a non-null explorer where it is, inside the null check. Nothing outside this block refers to the variable, so nothing else needs to change, and no new test is needed beyond confirming it still compiles and existing behaviour holds.